The list-view actions on this form are out of step with the rest of the configuration tool. The delete action, the reload after it and the edit-exceptions action (case 8) open the database and report status using names that no longer match the shared data layer, the settings object or the parent form. The other forms are being brought into line too. The goal is that this form builds again and talks to the same database as the other forms do. Its behaviour must not change: a failed delete still leaves the screen untouched, and a cancelled edit still stores nothing.

Right now each action here builds a new `SQLite` from `registry.Database`, `registry.LogfileLocation` and `registry.DatabaseName`. It then calls `DeleteUser`, `GetToBeIgnored` and `UpdateToBeIgnored`, and reports through `parent.ShowStatusMessage`. The other forms that change with this one each build `SQLite` from a different trio of settings properties. All of them now use `SolutionPath`, `LogDir` and `Certificate`. So the constructor arguments were never consistent across the tool, and this form's names are probably stale against the current library and settings class. The data-layer calls also move to the accepted-domain names: `DeleteAcceptedDomain`, `GetAcceptedDomainExceptions` and `SetAcceptedDomainExceptions`. The parent's status method becomes `NotifyMe`.

I could add aliases in the data layer so the old names keep working. That would leave two vocabularies side by side and keep the mismatched constructor arguments alive. Renaming at each call site is the cleaner fix, and it matches what the sibling forms are doing. The status messages, their error flags, `imapServerExists` and the "Delete User"/"Update User" titles stay as they are. The refresh through `registry.AcceptedDomains = sqic.GetAllAcceptedDomains()` also stays.

The control flow has to come through the renaming unchanged. The delete path closes its connection before touching the form. If the delete returns false, it reports and breaks, so the list, the combo box and the config are left alone. Only on success does it remove the item, open a second connection, reload the accepted domains and close again. Case 8 reads the stored exceptions before showing `Form8`. It writes them back only when the dialog returns OK, and it closes the connection either way. I leave all of that ordering as it is.

Other call sites of the old names in this form, if any exist, still need a check so that the build is clean. A test should pin down three things. A failed delete leaves `listView1` and `registry.AcceptedDomains` unchanged and reports the error message. A successful delete removes the row, refreshes the accepted domains and reports success. In case 8, OK writes the edited value, cancel leaves the stored value untouched, and the connection is closed on both paths.